When a new workbook is saved more than once, the second save does not reliably carry the document properties set after the first save. For example, a Title changed between saves can come back wrong. Each save should write exactly the current workbook and its current properties.

In the save path for a new file, after `WriteWorkbook`, the code creates a `CompoundFile.DirectoryTree` only when `Entries` is null. On a first save that is fine. On a second save the tree from the earlier save is still there. "Workbook" and the property streams get added beside the old entries. The entry ids the code sets up afterwards assume a fresh tree, so they no longer hold. A reader can then pick up the stale summary stream and see the old Title. I could try to find and replace the existing entries. But a new file's directory is fully rebuilt on every save anyway, so the simplest correct fix is to always start from an empty `DirectoryTree`. Whether the path for loaded files relies on keeping `Entries` still needs a look.

The test should add a worksheet with a cell, set Title to one value and save. Then it changes Title to a value with a non-ASCII character and saves again. It reads the second output with HSSFWorkbook and asserts the SummaryInformation title is the new value.